The generated ApplyVariablesGenerated methods still take a dictionary of ZallaRen.AnalyticsProperties.DocumentVariable. The document variable type is now referenced from the Analyses namespace. These signatures need to use ZallaRen.AnalyticsProperties.Analyses.DocumentVariable so the property stores stay consistent with the apply machinery and keep compiling.

This store's ApplyVariablesGenerated takes an IReadOnlyDictionary<string, global::ZallaRen.AnalyticsProperties.DocumentVariable>. It forwards the dictionary, together with typeof(PrimitiveVariable<System.DateTime?>), the store and the converter, to ManuscriptUtilities.ApplyVariables. Every other store shown takes the same dictionary type: PointInTime, FrequencyVariable, the EnumVariable-based ones, and the empty SeriesList one, which forwards nothing and is written without the global:: prefix. Since the variable type is now used as ZallaRen.AnalyticsProperties.Analyses.DocumentVariable, each signature has to name it that way. Otherwise the dictionary type will probably no longer match what ApplyVariables and the registration expect.

The fix is a fully qualified rename in the parameter type only. Each body stays as it is. I keep the global:: form here so the name can't resolve to anything else inside the Analyses namespace. I'm not adding an alias or a using directive. The stores not in front of me and the generator template need the same rename, and ApplyVariables' own parameter type still needs a look. A test should apply a DateTime? variable through this store and confirm the value lands.